The GCHandle helper routines in this file, which create, assign and free the handles behind the gcroot-style fields, are harder to read than they need to be. They route every handle through a throwaway local with the unclear name `ns` and cast values to `object` that need no cast. The sibling helpers in `Module1` are being tidied the same way. The goal is for each routine to state plainly what it does, read a handle and change or free it, or allocate one and store it, with no change at all in runtime behaviour.

Each of these helpers does one small thing with a GCHandle kept as an int inside a native-layout struct. The assign-style routines, `SetContactInfoLabel` (handle at offset 892 of `ElasticNetworkModel`) and `AssignGcRoot` for `gcroot_Label` (handle in the first word), read that int, wrap it in an `IntPtr` held in a local `ns`, convert that to a `GCHandle`, and set `Target`. The `CreateGcRoot` overloads for `gcroot_ProgressBar`, `gcroot_TabPage`, `gz` and `ha` allocate a handle with `GCHandle.Alloc((object) null)`, convert it to `IntPtr`, and store `ToPointer()` as an int. The `DestroyGcRoot` overloads rebuild the handle from the stored int, call `Free()`, and write zero back.

Nothing here is broken. What bothers me is readability. `ns` tells the reader nothing, and in the assign and destroy routines it exists only to be passed on to the next line. The `(object)` casts are redundant: `GCHandle.Alloc` takes an object, so a bare `null` resolves to it, and `Target` is typed `object`, so a `Label` or any other reference converts implicitly. That noise hides the simple shape of each routine. The same cleanup is going into the matching helpers in `Module1` (`SetStatusBarProgressBar`, the `SetTabPage`-style setter at offset 20, and its `AssignGcRoot` overloads), and I want the two files to read alike.

In the assign and destroy routines I fold the `IntPtr` construction straight into the `GCHandle` conversion and keep a single `gcHandle` local. I keep that local rather than chaining `.Target =` or `.Free()` onto a cast expression. `GCHandle` is a struct, and a named variable makes it clear that the setter and `Free` act on a real handle value. In `CreateGcRoot` the `IntPtr` is still needed for `ToPointer()`, so I keep it but rename it `handle`. I also considered a shared generic helper for the create and destroy pairs. I decided against it because it would change the method set other code calls, and that goes beyond a naming and cast cleanup.

Behaviour must stay identical. The explicit `IntPtr`-to-`GCHandle` conversion still runs on the same value, so a zero handle fails the conversion exactly as before. Assigning `Target` on the local copy still updates the shared handle-table entry, because the setter writes through the handle. Overload resolution for `Alloc(null)` lands on the same single-argument overload. I am not touching how the handle is stored, which still goes through an int. The offsets and the zeroing after `Free()` stay as they are.

Besides the `Module1` helpers that change alongside, I should check this file for any other `ns`-style GCHandle helpers I have not covered. Any I leave would break the consistency I am after. Nothing outside these method bodies depends on the local names, so callers need no changes.

A test should pin the round trip. Create a root on a zeroed struct and check the stored int is non-zero. Assign a `Label` or `TabPage` through the assign routine and read it back through `GCHandle.FromIntPtr(...).Target` to confirm it is the same instance. Destroy the root and check the int is zero again. A second case should check that assigning through a zero handle still throws, so the stricter-looking one-line conversion is shown to behave exactly like the old two-step form.